The import-points command in the Revit plugin is hard to read and maintain. Its local names carry an unexplained "wrp" prefix. The UIApplication is called "application", while the Revit Application is called "wrpApplication". The catch variable is "e2". Other names give no hint of their role, such as the group that receives the points and a point already in the document that gets updated. I want these locals renamed so that each name says what it holds, matching the naming used in the grid command. Behaviour must stay exactly as it is: same imports, same journal comments, same error handling.

The command has two entry points. Execute takes the UIApplication from commandData, keeps it in a local called "application", and pulls the Revit Application into "wrpApplication". The method that reads the import file and runs one wizard per PointGroup uses a set of locals with the same prefix: wrpIniFile, wrpViewModel, the local function wrpHandler, wrpFamilySymbol, wrpPointGroup, wrpPoint and wrpStart. Its inner catch names its exception "e2". None of this affects behaviour. It does make the code harder to follow. The worst case is "application", which means the UI object in one place while the real Application sits under a prefixed name. The prefix itself is unclear and carries no meaning anyone can point to.

My plan is plain renames with no structural change. In Execute, the UIApplication becomes uiApplication and the Revit Application becomes application. After that, application means the same kind of object in both methods, which matters because ErrorHandler.HandleException takes the Application and WriteJournalComment is called on it. The rest follows role: iniFile, viewModel, handler, familySymbol and start. For wrpPointGroup I choose targetGroup, because the group is the destination of the import. It is either an existing group with model.GroupName or a new PointGroup built from model.StartNumber. A plain "pointGroup" would clash with the foreach variable of the same name. For wrpPoint I choose existing, because it is the point already in targetGroup.Points that gets overwritten. The inner catch variable becomes ex.

I could also pull the large handler body out into a method, or clean up the fully qualified System.Collections.Generic types. Both would widen the change and make it harder to check that nothing moved. I am keeping this to naming. The grid command gets the same uiApplication/application split, so the two files read alike.

Shadowing is the main thing to watch. handler is a local function whose CancelEventArgs parameter is called e, and the outer catch blocks in the method also use e. That is why the inner catch cannot simply take e and is renamed to ex instead. That keeps it distinct from the handler's e, which is still in scope inside the handler. targetGroup must not collide with the foreach's pointGroup, and start must not collide with anything in the lambdas. The lambdas use x, and the new PointGroup call takes start positionally, so it is fine. The closure over model, window and settings is unchanged.

Every use of each renamed local has to follow its rename. That includes the AddToDocument and Update calls, which read iniFile.CoordinateOrder, FormatCoordinates and FormatHeights. It also includes the Rotate calls on both the new point and existing, the RequestClose subscription, and all HandleException calls. CommandBase.GetExternalApplication must now receive uiApplication, not application, or it will not compile against the Application type. Whether other commands still use the old prefix probably needs a separate look.

Since behaviour is meant to be identical, a test should confirm just that. Importing a file into a new group should add points and write the "Adding point" journal lines. Importing into a group that already has the same numbers should update those points in place and write "Updating point" lines. StartId should never go down. Importing an empty file should still roll back through the inner catch and report the ImportPointsFailed error.